In the recentness menu builder, the local that collects non-round years before they are folded under a decade item is called `lastItem`. It is really a list of gathered year items, not a single "last item". Anyone reading the decade-grouping loop has to work out what it holds. Rename it so the grouping logic reads correctly. The menu it builds must not change.

The loop walks from the current year down to, but not including, `startYear`. Years outside the current decade that are not round go into a list. When the loop reaches a round year, or any year in the current decade, it creates an item. If the list is non-null, that item gets a submenu made of the gathered years plus a new item for its own year. The list is then cleared and nulled, and `decade` moves on. The variable is called `lastItem` but holds a `List<RecentnessOptionMenuItem>`, which misleads readers into thinking it is one pending item. I'm renaming it to `gatheredYearItems`, which matches the existing comments about years being "gathered".

This is a pure rename: every reference in the method changes, and nothing else does. The null-versus-empty meaning stays the same. Null still means "no gathered years, so this is a plain top-level year." The Clear followed by null is redundant, but I'll leave it so behaviour is plainly identical. A test should fix the output for a known range. Current-decade years stay flat. Each earlier decade becomes one round-year item whose submenu lists the gathered years in descending order and ends with the round year. Since `DateTime.Now` is used, the test probably needs to compute its expectations from the current year.